The JSON parsing code uses generic local names such as `array`, `obj` and `jSONObject` for what are actually specific collections and records. That makes the loops harder to read. Rename these locals to describe what they hold, with no change in behavior.

In `LoadingTable.Parsing` the local `array` holds the "loading" rows, and `obj` is one row, from which `type`, `image` and `text` are read. The names say nothing about the data, and the same pattern repeats elsewhere. `GetAchievementListPacket` walks "ach" through `array`. `ArchiveCardPacket` and `UnArchiveCardPacket` build "card_uids" in `array`. `RequestLevelupRewardPacket` reads "items" through `array` and `jSONObject`. I rename each local to match its contents: `rows`/`row` here, and `achArray`, `cardUids` and `items`/`item` in the packets. Every use in the same scope is updated. I leave JSON keys, loop bounds and the `true` required flag alone, so the parsed output stays the same.

The risk is a missed reference or a new name that shadows something already in scope. `achArray` sits near `jObj` and `eventType`, so I still need to check those scopes. A build plus the existing table and packet tests should be enough. Parsed loading data and the packet payloads should come out the same as before.